When a device drops off and the reconnect fails, the panel gives the user no idea why. Today a refused or timed-out connection is swallowed quietly, leaving only an empty link. What's wanted: the lost-device overlay appears with the actual reason in its text box (for example "Connection refused"), and the user also gets a message box. When the device answers again, its values return and the overlay goes away. Under Mono, the hidden overlay and alarm controls must also not hang the reads when worker threads update them.

Right now the Master constructor starts a BeginConnect and waits up to TimeOut. It keeps the socket and starts the Czytaj reader thread only if the connect completes. Any exception is caught and dropped, and the socket is closed, so a refused or timed-out link just leaves tcpAsyCl as Nothing. The caller cannot tell a refusal from a timeout and has no message to show. That is why the lost-device overlay cannot say anything useful.

I want the constructor to raise instead. A timeout throws a SocketException with code 10060. A refusal lets EndConnect's own exception through. In both cases the socket is closed before rethrowing. The socket is stored and the reader thread started only after a successful connect. I could keep the silent behaviour and add a "last error" field. But the exception already carries the reason, and a caller that ignores a field would silently lose it. Throwing forces the reconnect path to deal with it. The tcpAsyCl doc comment then loses the "connection failed" case. In MasterTests, the assertion that tcpAsyCl is Nothing after a reconnect is dropped, and so is the check that a refused link stays Nothing. Everything that constructs a Master on reconnect needs a look so that it catches the exception. That code probably puts ex.Message into TextBox1 on Panel6 and shows a message box.

The second problem is Mono-specific. The first time a worker thread Invokes a hidden control that has no handle yet, the handle gets created on that worker thread. Any later Invoke on it then waits forever. The existing panel test works around this by setting wlAlarmType1 = 0 so the alarm label is not touched again. Panel6 and TextBox1 would hit the same trap once the overlay is driven from the reply thread. So at the end of UserControl1's setup, on the UI thread, I force the handles of Panel6, TextBox1 and lblAlarm. Then I can drop the workaround from the test.

For the new test I run a small fake device on 127.0.0.5:502 and map it through wlDicPing. It answers function 2 with a fixed pair and function 4 with registers whose second byte is a chosen value. With 209, channel 1 should read " 20.9". Next I stop the listener and close the accepted socket, so the link drops and the reconnect is refused. The test waits for a form other than the host form, closes it, and triggers another read. The overlay must then be visible and TextBox1 must say "Connection refused".

Finally, a new device answering 210 should bring back " 21.0" with the overlay hidden. The test then calls rozl and stops the listener so nothing leaks into other tests.